Copying a clsConfig, whether through its copy constructor or through Clone(), still leaves the copy sharing its Normalize and Autorun settings with the source. Editing the multiplier, autorun mode or autorun output folder on a copy silently changes the original configuration. Copies should be fully independent, so that experimenting on a duplicate never alters the loaded config.

In the clsConfig copy constructor and in Clone(), most members are copied field by field. Air, Cell and Background are already deep-copied with Clone(). Normalize and Autorun are assigned by reference, so the copy and the source point at the same objects. When a caller sets cCopy.Normalize.Multiplier or cCopy.Autorun.Mode, the original config changes too. That is the aliasing bug. The fix follows the pattern already used for Air, Cell and Background: call Normalize.Clone() and Autorun.Clone() in both paths. Both paths need it. Fixing only Clone() would leave `new clsConfig(source)` still sharing the objects. Both types need to provide a Clone() that returns their own type, and I should check that they do and that it copies every field, including strings like the autorun OutputFolder. A null Normalize or Autorun on the source would now throw instead of copying null. I should probably confirm that both are always initialized.

The test should take a loaded config, make one copy with Clone() and one with the copy constructor, and change Normalize.Multiplier, Autorun.Mode and Autorun.OutputFolder on each copy. It then asserts that the source still holds its original values, 1.0, 0 and an empty string.